The mitama attack effect currently plays the generic attack effects (the EFF_ATK_* family) instead of the mitama embodiment effects, for both the small and the full-size variant of each attribute. Each attribute should show its own embodiment effect, so mitama attacks look right and stay consistent with the reorganised effect ID naming used elsewhere.

Right now the attribute switch maps ATT_START, ATT_TOTSU and ATT_SAI to the generic attack entries. When isSmall is true it picks EFF_ATK_ZAN, EFF_ATK_TOTSU or EFF_ATK_SAI, and otherwise the matching _ALL variants. These are the plain attack visuals, not the mitama embodiment ones. The effect ID table has been regrouped, with embodiment entries in small and normal pairs, as in EFF_EMBODY_ZAN_S and EFF_EMBODY_ZAN. So the fix is to point each branch at the matching embodiment pair and keep the same isSmall split: small gets the _S entry and full-size gets the plain one. I am not changing the switch structure or the return. Any attribute not handled in the switch still falls through with whatever effID held before.

Other callers are being moved to the new names at the same time, including the gacha appear effects, the stage effect bases and the UI effect block bounds in the event commands. I still need to check that each EFF_EMBODY entry really exists in EffectID and has prefab data loaded. A test should pin down that each of the three attributes, both small and full-size, resolves to its EFF_EMBODY value.